The test suites check which scene is loaded by comparing Application.loadedLevel against bare numbers: 1 for the main menu, 2 for the first game world, 10 for tutorials, 20 for the bonus stage and 21 for endless mode. Nothing ties these numbers to the game's own idea of where each scene sits in the build order. If that order changes, the tests break or mislead, and a reader cannot tell what "21" means. The tests should name the scene they expect, using the same values the game uses, so that they stay correct and readable.

Right now the endless tests assert `Assert.Equal(21, Application.loadedLevel)` after tapping m_suitsEndlessButton and after a restart. They assert `Assert.Equal(1, …)` after returning to the start screen or leaving through ButtonInGameLevelSelect. The same pattern runs through the store, challenge, menu and story tests and the GameRun helper. ToMenu polls until loadedLevel is 1. The level helper checks for 1 and 10 and finally expects `1 + world`. One spot already does this properly: the cutscene check in MenuTests uses g_Globals.m_cutsceneBase. The other scene numbers are bare literals.

The real need is one source of truth for build indices. I want the tests to read g_Globals.m_sceneMainMenu, m_sceneGameBase, m_sceneTutorials, m_sceneBonus and m_sceneEndless, next to m_cutsceneBase. If any of these are not yet defined on g_Globals, they need to be added there with the current values. I prefer this to local constants in a test helper. A test-side copy would still drift from the game's build settings, and the game code probably wants the same names wherever it loads scenes by index. Whether the game code itself should switch to them still needs a look. The tests only rely on the values matching what Application.loadedLevel reports.

The one non-trivial edit is in GameRun's level helper. `1 + world` becomes `m_sceneGameBase + world - 1`. With world 1 mapping to the game base scene, this keeps the same result only if m_sceneGameBase equals 2. That matches the existing assertions that level 1 lands on scene 2. The polling loops also change: ToMenu's "!= main menu" loop, StoryTests' wait for the game base scene, and MenuTests' "== game base" ButtonNext loop. They must keep their exact comparison direction, or a loop could exit early or spin its full count. The comment in ChallengeTests, that both challenges are dressed as world 1, still holds with m_sceneGameBase.

No behaviour should change, so the existing assertions are the test. Every suite that passed before should pass with the named indices. The EndlessTests checks after restart and after level select should still land on the endless scene and the main menu, with ScreenStart present. If someone later reorders scenes and updates g_Globals, these tests follow without edits.